The cube's core data types use terse, cryptic names that make the code hard to read and maintain. The per-piece record exposes its game object and transform as two-letter fields, and the queued layer-turn record has a two-letter type name that says nothing about what it holds. Anyone reading the rotation, undo, solved-check or teardown logic has to look up what these abbreviations mean. The wanted outcome is descriptive names for these fields and for the rotation record, used consistently across the core cube code and its tests, with no change in behaviour.

The static cube class keeps a three-dimensional array of CubeData, a queue of pending layer turns (RQueue), an UndoList, and a current turn in _rq. Each CubeData entry holds a GameObject called Go and a Transform called Tr, along with MfIndex, StartPosition and ArrayIndex. The turn record is a struct called Rq with From, To and other fields, including the RPoint that the animation uses as its rotation axis. These names show up everywhere. Teardown destroys the mesh and the object through Go. Creation assigns Go and Tr. The reset path writes Tr.rotation and Tr.position back to Rot and StartPosition. The solved check compares Tr.rotation quaternions. The per-frame animation calls Tr.RotateAround.

Nothing is functionally broken. The problem is readability: "Go", "Tr" and "Rq" only make sense once you already know the code. I'm going with CubeObject and CubeTransform for the two fields and Rotation for the struct. I thought about more specific struct names like LayerTurn, but Rotation is short, matches how the code already talks about turns (RotateAround, RPoint, the rotation queue), and reads naturally in Queue<Rotation> and List<Rotation>.

I'm leaving the variable names _rq and rq alone. They are private or local, and renaming them isn't needed to make the public surface clear. RQueue stays too, because it is a public static that other code probably references, and renaming it would widen the change for little gain. The rename should be purely mechanical, so the logic around it has to stay exactly as it is. The guard that skips interior pieces during teardown, the absolute-value dot-product test against 1f - Quaternion.kEpsilon in the solved check, and the CombinedCube.Cmb matrix copies all stay unchanged.

A rename like this mostly causes compile errors rather than silent bugs, which helps. The one risk is that CubeData is marked System.Serializable. Renaming a serialized field can drop values that Unity has already stored in scenes or prefabs under the old name. These fields are assigned at runtime in the creation loop, so that is probably harmless, but I should check whether any saved asset or save-game format serializes CubeData by field name. If one does, the field would need a FormerlySerializedAs attribute.

The struct definitions live in the data file and change alongside this one. The tests also use the old names. JobTests builds its Rotations helper from Go and Tr, and another test checks that each piece's position is near (x - 1, y - 1, z - 1). Both need updating. I also need to search the rest of the project, such as UI, save/load and input code, for other uses of Rq, .Go and .Tr on CubeData, because any reference I miss will break the build.

The existing tests are the right check here. The position assertion within 1e-3 after creation, and the before/after rotation comparison around a drag, should still pass unchanged once they use the new names. That confirms construction, rotation and state tracking behave exactly as before. I don't need a new test. A clean compile plus a green test run is what shows the rename is complete and changed nothing.